The example's live command for a direct camera channel builds its video display control straight from the camera's equipment type and sets its IDs by hand. The live screen gets that control from the recorder and registers the recorder's events on it. The example should obtain and tear down the control the same way, so that its behaviour and the events it observes match the real live screen.

Right now the live path casts `equipment.EquipmentType.NewControl("Live")` to `IVideoActiveX` and assigns `EquipmentId`, `CameraId` and `Tag` itself. That skips whatever the recorder does when it hands out a control. The live screen calls `recorder.NewVideoActiveX(camera.CameraId, "Live", false)` and then `recorder.AddActiveXEvent`. For a direct camera, the channel's control still comes from the camera's equipment type, so the object is probably the same kind. But the recorder route is the one that sets the IDs and hooks up the events. I'll switch to that route, keep `video.Tag = 0`, and create the control before querying the command and fetching the `CameraH265Component`. I'm keeping `recorder.NewVideoActiveX` rather than building the control by hand and copying only the event wiring, because that would drift again.

Since I subscribe events, I must undo that. Right after `live.StopLive` I'll call `recorder.DeleteActiveXEvent(video, camera.CameraId)`. That comes before `StopLogOnRetry` and before removing the network-error handler. I still need to check what the `false` argument means, probably a non-playback or non-popup flag. A check should confirm that `video.EquipmentId` and `video.CameraId` equal the camera ID without being set manually, and that the final status line still prints. It should also confirm that the events are unregistered after stop.